In duo-with-bot mode, level 1's two-cook tutorial does not work. The bot takes over the second cook at once, but the chef's steps have the player tap and switch between both cooks. The player cannot follow the lesson, and the bot interferes with it. While a level's tutorial is running, the player should control every cook, as in single mode. Once the tutorial has been completed and saved, later runs of that level in duo mode should start with the bot working on its own. Tests should cover both runs in duo mode.

Right now the game controller makes every cook after the first a bot whenever the mode is DuoWithBot. It reads the tutorial's saved `<class name>_State` only afterwards, to decide whether to deactivate the tutorial or call Init. The bot is therefore attached even when the tutorial is about to run. The fix is to read the tutorial state first, keep it as a flag, and require that the tutorial is not running before adding `PlayerTargetingAI`. The same flag then decides whether the tutorial is hidden. I considered letting the tutorial turn the bot on when it finishes mid-level, but that would mean swapping targetings at runtime. The saved state already marks "done", so the bot simply arrives on the next start of the level, and the tests should describe exactly that.

In this test file, `Play` always starts from the Hangar in single mode. The mode is not saved, so every run that wants duo has to toggle it first: click ModeButton, then SingleButton. I'll make that toggle a prefix string that `Play` takes as an optional mode argument. `Level1FromFirstStepToEndThroughTheTrash` then runs the whole tutorial in duo mode with the same script, including `click PlayerSwitcher` and the taps on both cooks. It must produce the same chef messages and a running clock. That pins down that the player keeps both cooks during the tutorial.

For the run after the tutorial, `AssertRemembered` needs to accept the mode and an extra script, and to return its output. It should still check that the chef says nothing and that the clock has counted down by 2. In that run nobody taps. After a second I'll show Player2 and SoundManager and expect `Cook1(Clone)` in the `Cutting` animator state and the knifecutting sound playing. This depends on the hierarchy dump printing the animator's current state in braces and any playing audio clip, so that part of the tooling has to change too.

Other tests are affected. The Hangar test that switches mode and expects `AIStateThink: Enter` on level 1 now needs `TutorialLevel1_State` set to 1 in its prefs, otherwise the tutorial would suppress the bot. Assertions on `Cook0(Clone)` and `Cook1(Clone)` lines in other tests probably need the new `{Hold}` suffix once animator states are printed. One more thing to keep in mind: a bot that outlives the clock should not move, so taps and targeting after the time runs out may need a look as well.